The garage and tuning tests drive the game by calling controller methods directly, such as GarageController.BuyCar, GarageController.SelectCar and TuningController.OpenTuning, OffsetNext, OffsetPrev and BuyObjects. That skips the buttons a player actually presses. A button that calls the wrong method, or none, would still pass. So would a disabled button that still fires. The tests should press the named UI buttons the way a player does, and confirm that a switched-off button does nothing when pressed. That way the scene wiring and the enabled states are covered, not just the methods behind them.

Right now the garage test checks the menu's disabled state by reading PlayButton.interactable and TunungButton.interactable. It checks the locked HYPER car by reading BuyCarButton.interactable. Then it buys and selects cars through "GarageController.BuyCar" and "GarageController.SelectCar". The tuning tests open the window with "TuningController.OpenTuning", page with OffsetNext and OffsetPrev, and buy with BuyObjects. None of these paths involve the Button components, so the tests say nothing about what a player can reach.

The harness already understands "click <name>", since the tuning tests use it for "ui_tuning_container 3". What stops me from using it for these buttons is the test scene builder. Its Btn helper makes a bare Image plus Button with nothing attached to onClick. I'll give Btn an optional UnityAction and add it as a listener, the same way the real scene's inspector links each button to its method. Then I pass the matching method to every button except ui_button_garage and ui_auto_try: ui_auto_buy gets garage.BuyCar and ui_auto_use gets garage.SelectCar. ui_button_tuning gets tuning.OpenTuning, and the race, play, leaderboard and achievements buttons get their GameManager methods. The tuning buttons in window_tuning also need their listeners wired for the tests to work. Because the menu now references tuning.OpenTuning, the TuningController lookup has to move up before the menu is built.

I could keep calling methods and just add interactable asserts, but that checks a flag rather than the binding. Pressing the button covers both. For a disabled button, the test expects Do to return text like "ui_button_tuning is off" and "ui_auto_buy is off". That is a stronger claim than reading the flag, because it says the press went nowhere. For the locked HYPER car I'll also check that ui_money_count is still "10000" after the refused press. For the tuning window I'll press ui_tuning_buy right after opening and expect "ui_tuning_buy is off", probably because nothing is selected yet.

The initial menu check in the garage test used to combine PlayButton and TunungButton with an OR. I'll split it. The tuning button becomes a refused click, and PlayButton keeps its interactable assert for now. GarageNext, GaragePrev, OpenGarage and CloseTuning stay as direct calls in these tests. So does RaceMiniMenuToggle in the race test, where only the restart step moves to "click ui_minimenu_restart" and needs that button wired too. The Host.Frames(1) after opening tuning and after paging stays, since the item list still refreshes a frame later.

Each purchase should keep asserting the same results as before. Buying VING 2004 brings money to "7000" and sets car_selected, the _buy pref and the ACHIEVEMENT_ID_CAR_01 unlock. The next buy leaves "1000" money and "3" gems, and ui_auto_use restores VING 2004 as selected. Paging the tuning list still shows 7 and then 3 children. After the tuning buy, money, gems and energy read "9200", "1", "16", the spoiler prefs are set, and ButtonBuyObject ends up not interactable. If any listener is wired to the wrong method, these values break.

The risk is mostly in the scene builder. A button passed the wrong method turns into a confusing test failure. A button left without a listener would probably make its click do nothing, which the disabled-case asserts might mistake for a correct refusal. So for every button whose disabled state I assert, I also need a positive press elsewhere that changes state. For ui_auto_buy and ui_tuning_buy the tests already have one. For ui_button_tuning, the later tuning tests press it and expect window_tuning to show, which covers the binding.